The code that loads the saved skins in Shop stores the split "currSkin" preference in an array named as_, which says nothing about what it holds. I want it renamed to a clear name so the trail/player loading logic reads plainly. Behaviour must not change.

Right now Shop reads PlayerPrefs "currSkin", splits it on commas into a local called as_, and then sets currTrailSkin from index 0. If there is more than one element, it sets currPlayerSkin from index 1. The comment above explains the saved "trail,player" order, but the name as_ gives no hint of what it holds. It also looks like a mangled keyword, so anyone reading it has to stop and work it out. I'll rename it to currSkins, which lines up with the currTrailSkin and currPlayerSkin fields it fills.

This is only a rename of a local variable. The Length checks and indices stay exactly as they are, so behaviour does not change. That includes the empty-string case: Split still returns one element, so currTrailSkin gets "" and the player skin is left alone. No callers are affected because the name never leaves the block. I'm doing the same kind of naming cleanup in Moveable's gizmo drawing, where a and vector become startPoint and endPoint. No new test is needed beyond checking that it compiles and that skins still load as before.